The sample Excel template export in the stock import window copies the sample rows into a second variable that only renames them, so readers have to track two names for the same data. Remove the redundant variable, keeping the exported file exactly the same.

In FrmStockImportExcel, the sample-template method builds a nested list called samples. It holds rows such as "နမူနာအမည်", "BKZ103480" and a date three months ahead. Then it does `var samplesList = samples;`, which is only a second reference to the same list, not a copy. The nested loops that fill the "SampleData" worksheet use samplesList for the row count, the column count and each cell value. Nothing changes the list between the alias and the loops, so the alias adds nothing and only makes a reader wonder whether a copy or transformation was meant.

I'll drop the alias and have the loops read samples directly. The bounds stay row < samples.Count and col < samples[row].Count, and cells are still written at row + 1, col + 1, with every value written as text. The output is unchanged. A check would export the sample and confirm each row and cell matches samples.